When the driver prints a deferred report through the Eticadata 19 integration, its debug and error log entries are filed under the wrong ERP. Some are tagged as Primavera and others as Eticadata 22/23. The Eticadata 22 print path also logs its "Imprimir Início" entry as Primavera. Anyone reading the logs to diagnose a print failure is pointed at the wrong ERP. Each print path should log every entry under the ERP it actually runs against.

In the Eticadata 19 branch, after the API initialises, the code logs "Imprimir Início" with cConst.ERPPRI10PRIMAVERA. It then calls Eticadata19.Eticadata19.PrintReport_Diferido. If sMessage is non-empty, it sets iExitCode to 2, logs "Erro a imprimir" with cConst.ERPET2223, and throws. Otherwise it logs "Imprimir Fim" with cConst.ERPET2223. The Eticadata 22 branch further down opens with the same "Imprimir Início" call tagged ERPPRI10PRIMAVERA. These are clearly copy-paste leftovers from the Primavera and Eticadata 22/23 blocks. The logic is correct; only the ERP identifier passed to AddLog is wrong.

The fix is to pass cConst.ERPET19 for all three AddLog calls in the Eticadata 19 block. The opening log in the Eticadata 22 block gets cConst.ERPET2223, which is the constant its sibling calls in the comparable block already use. I use constants that already exist in cConst, though I still need to confirm ERPET19 is defined there. I leave iExitCode, the throw and pDisposeAPI untouched. I keep the change to these tags rather than wrapping the repeated print-and-log pattern in a helper. That refactor would be worth doing, but it is a separate change.

I should also scan the rest of the file for other branches with mismatched ERP tags. The hunks don't reach the error and end calls of the Eticadata 22 block, so those need a look too. A test, or a manual check, should run the Eticadata 19 deferred print path with success and forced failure, and confirm all its log entries carry the Eticadata 19 identifier. It should also confirm the Eticadata 22 start entry carries the 22/23 identifier.